The audio-output tests should cover only what their summary promises: choosing the output device in Options and at start-up. Today the class also carries a test of playback being refused without a licence row. That test pulls in the shared playback log fixture and polls message boxes on a timer, which makes the device tests heavier and more fragile than they need to be. I want the class trimmed back to the device behaviour, with its summary describing that scope and nothing more.

OutputTests is in the "Playback" collection and implements IClassFixture(Of PlaybackLog). It takes the log in its constructor and keeps it in mLog. The only consumer I expect is WithNoLicenceRowPlayIsRefusedAndSaysSo. That test opens a view against mLog, moves the cursor into mLog.Day, and starts a 50 ms Timer that closes message boxes through ExportLog.CloseMessageBoxes. It then asserts that Play returns NoLicense, that the single captured message mentions "no valid License", and that the view ends Stopped and still able to play. None of that concerns which output device is chosen.

I'm removing that test outright. Moving it would mean picking a new home for licence-related playback assertions, and that decision belongs outside this class. With the test gone, the fixture interface, the constructor and mLog have no purpose, so they go as well. Before deleting the constructor I still need to confirm that the device tests don't touch mLog. They appear to work only through MyProject.Application.MMDevice and MySettings.Default.PlaybackDeviceId.

The summary drops its clause about playback behind the licence check, so the documentation matches what remains. I'm keeping the Playback collection attribute. The device tests still drive windows on the views' thread and change shared settings, so they should not run in parallel with other playback tests. Nothing new needs to be pinned down. The remaining tests should still show that Options lists "Software output" and that the chosen device's ID ends up in the saved setting.